The save and load routines for game progress keep everything in a local `GameData` value named `t`. Both methods are long, with many field copies and array loops, and a one-letter name says nothing about what the value holds. That makes the code hard to read and review, and it is easy to mix it up with other short names. The local should get a descriptive name in both the save and the load path, with behaviour kept exactly the same. The serialized file format and every field that is saved or loaded must not change.

Right now the save method declares `GameData t;` as an unassigned struct. It fills the scalar settings from `save_stage_num`, `gravity_strength`, `another_world`, `earth_endurance` and `key_pressing_acceleration`. It allocates eight arrays sized by `the_number_of_stages`, copies the normal-world and another-world record arrays into them in a loop, and passes `t` to `xmlSerializer.Serialize`. The load method creates `GameData t = new GameData()`, overwrites it with the result of `xmlSerializer.Deserialize(xmlReader)`, and then copies the fields back into the live settings and record arrays. Both methods work. The only issue is readability: `t` appears in roughly forty places and carries no meaning.

I want to rename the local to `data` in both methods. It says the value is the save payload without repeating the type name. I could use `gameData` or `saveData`. `saveData` reads oddly in the load path, and `gameData` only echoes the type. One short, consistent name across both methods keeps the two routines easy to compare side by side. I am not touching the struct's field names, such as `now_stage_num_for_save`, even though they are verbose. `XmlSerializer` derives element names from them by default, so renaming them could break files already on disk. The local variable name has no effect on serialization, so this rename is free of format risk.

I need to check that `data` does not collide with anything in scope. That means no class member, parameter or other local named `data` in either method, and nothing in the lambda or using scopes around the container and file stream. If a field named `data` exists on the class, the local would shadow it silently. The local is always referenced without qualification, so I should grep the class first. The `using StorageContainer container` declaration and the `fileStream` and `xmlReader` locals keep their names.

Edge cases stay exactly as they are, because the rename leaves the logic alone. In save, the struct must still be fully assigned before it is serialized. In load, the default `new GameData()` is still unused when no file exists. The loop still assumes each saved array has at least `the_number_of_stages` entries, and it can throw partway through and leave the earlier stages loaded. I am not changing that here. Mixing a behaviour fix into a pure rename would make the review harder. The mixed tab and space indentation on a few of the normal-world lines in the load loop is also left as is, to keep the change minimal.

Nothing outside these two methods should need to change. The variable is local, and the serializer uses `typeof(GameData)`, not the variable. The comments near the struct still read correctly, since they describe the struct and the loop rather than naming `t`.

For testing, the useful check is a round trip. Set distinctive values for every scalar setting and every per-stage record in both worlds, save, reset them, load, and confirm each value comes back. It is also worth loading a save file written before the rename and checking it still deserializes identically. That confirms the XML element names did not move.